The Siemens driver has a handful of faults. When a strobe handshake runs out of retries, the strobe bit stays set. Process selection calls the byte write without the parameter it now expects. Tool base position reads geometric axes where machine axes are wanted. When reading axis names fails, the positions read goes on with an empty or partial axis list as if nothing were wrong. Callers need correct positions, a clean strobe state, and failures they can see.

In the strobe retry loop, each failed poll decrements RetryNumber and sleeps 20 ms until it reaches zero, then the loop falls out. The strobe bit that was set is never reset, so the controller is left with a stale request. I want the last failed attempt to clear the bit first, writing false through MEM_RWBoolean at address 0x102 with the same strobeByte and bitId. Then I return that call's result. This probably replaces the error the caller would otherwise get once the loop exits, so the cleanup write's result must be a meaningful thing to return. A test should drive the retries to exhaustion and check that the bit ends up false. In the process selection path, MEM_RWByte appears to take an extra count argument now. I pass 1 there, since Process is a single byte. Other callers of MEM_RWByte still need a look to confirm they match the same signature.

For tool base positions, the path "GeometricAxis/actToolBasePos" gives the wrong coordinate set. I switch it to "MachineAxis/actToolBasePos", because the loop iterates machine axes from AXES_RAxesNames. That same function's Error is currently ignored. I throw InvalidOperationException with the error text instead. The caller already catches exceptions around AXES_ReadAxesPos, so this surfaces the failure rather than returning an empty dictionary. A test should make the name read fail and expect the error to reach the caller.